Tests that need an FTP server of their own start it with a private copy of the shared test host's startup code. The copy differs: it never reads the server's error output, which the server fills with one log line per command, so a long test could stall the server on a full pipe. It also waits for readiness differently. I want every test that needs an extra server, on its own folder and free port, to start it exactly as the main test server is started, with one implementation to maintain.

Today the TestHost constructor picks a free port by binding a TcpListener to port 0 on loopback and stopping it. It walks up from the base directory until it finds scripts/ftp-server.sh, runs it under /bin/bash with port, user, password and ServerRoot, and starts BeginErrorReadLine so the log is read and dropped. Then it tries a TcpClient connection to 127.0.0.1 up to 100 times, sleeping 100 ms between tries. WindowJobTests holds a near-copy of this as a private StartServer. That copy never calls BeginErrorReadLine, so its redirected stderr can fill and block the server mid-test. It waits through Sessions, which checks the system's listening sockets, instead of connecting.

I'll move the host's logic into a public shared StartServer(folder, ByRef port) that returns the Process, and have the constructor call it with ServerRoot and Port. Since it is shared, it passes User and Password directly and takes the folder as a parameter instead of ServerRoot. I'm keeping the host's connect loop over the Sessions wait, because a successful connect is what a test actually depends on and it needs no system tool. WindowJobTests then drops its private copy and calls TestHost.StartServer in Connect_ServerDropsLink_NoticeAndConnectionListBack and Options_SavedAndReadBack_TransfersResizePool. Sessions probably stays for the tests that count client connections.

Edge cases stay as they are. The port is freed before the script binds it, so another process could take it in between. The readiness loop also gives up quietly after its last try instead of failing. Passing Port ByRef must still leave the host's value set. A test should show that a second server started this way accepts a login on its returned port, serves its own folder, and keeps answering through a long run of commands.